The test scene setup quietly hands the newly created fight music player to the heroine's animation manager. Because of that, tests can pass even if the game never links the two by itself. The scene should only build its objects, so that fight music during combat is tested through the game's own wiring.

Right now, after the scene adds the FightMusicPlayer with its two fight tracks, it looks up a PersoAnimManager with FindObjectOfType. If one exists and its _scriptFightMusicPlayer is still null, the scene fills that field in. This is a harness doing the game's work. It depends on order, because it only helps if a PersoAnimManager already exists when the music objects are built. It also hides any real failure of the animation manager to find the fight music player. I want to drop that injection and keep only the Add call that creates the player and its musics. I would rather do that than keep the guard and make it stricter, because any patch here keeps masking the behaviour.

Other code probably has to change with this. The animation manager, or whatever reads _scriptFightMusicPlayer, still needs a look to confirm it gets the reference itself and copes with it being absent. Otherwise the first fight would throw. A test should start a fight with no help from the scene and check that Host.Errors stays empty.